When a Completion of Sea Passage port event that already exists in the event list is selected, its default date falls back to the first event's FromDate. The default should be the first event's date only when that event is new. An already recorded event should not be handed another event's date.

In this getter, when the selected item's PpfId matches the key for PortEventType.Completion_of_Sea_Passage, the code returns events.First().FromDate. It does this whether or not SelectedItem.Entity is already one of the events. That fallback makes sense for a new completion-of-sea-passage entry, which should start from the first event's date. For an existing entry it substitutes someone else's date and can overwrite what the user recorded. I'm narrowing the branch so it applies only when no element of events equals SelectedItem.Entity. When the entity is already there, control goes on to whatever follows in the method.

I'm keeping this as an extra condition on the existing branch rather than restructuring the method, so every other path stays as it is. The null check inside the Any lambda guards against null entries in events. Equals relies on the entity's equality semantics, which probably means reference identity unless it is overridden, and that needs a look. Tests should pin down two cases. A new completion-of-sea-passage item should still get the first event's FromDate. An item whose entity is already in events should no longer get that date.